In the main window's data synchronisation code, the local that holds localized dialog text is called tempString in both StartDataSync and GetAllDataFromDSP. The name says nothing about what the value is for. In one method it is a message box caption. In the other it is the message body, sitting next to a separate local named warning that holds the caption. Anyone reading or changing these dialog calls has to trace each assignment to see which argument is which. The goal is local names that make that clear, with no change in behaviour, text or dialog flow.

StartDataSync declares two string locals, information and tempString. In both branches, the preset-selection notice (shown only when Program.RunAutomated is false) and the offline warning, information gets the body text from Resources.ResourceManager. tempString gets either "Information" or "Warning", and both go to MessageBox.Show as body and caption. In GetAllDataFromDSP, tempString plays the other role. It holds "CorruptDataReceived" or "FailedReceivingAllData" and is the first argument to MessageBox.Show. A block-scoped local named warning holds the "Error" caption.

The same vague name therefore means "caption" in one method and "message" in the other. That is the only real problem. I'll rename it to caption in StartDataSync and to message in GetAllDataFromDSP. Each name then matches its parameter position in MessageBox.Show and reads naturally beside information and warning.

I could also tidy the error paths in GetAllDataFromDSP. warning is a misleading name for a caption that says "Error", and the Retry and No cases repeat the same lookup and Show call. Folding those into one helper, or renaming warning as well, would widen the change and touch the control flow around SendAllData2DSP in the Retry case. I'm keeping it to the single rename per method so the change stays mechanical and easy to review. warning can be handled separately if anyone cares.

Edge cases are minimal. Both locals are method-scoped, so the renames can't collide with fields. In GetAllDataFromDSP the new name message sits in the method scope that encloses the two case-block warning locals, but the names differ, so nothing clashes. The resource keys, the argument order, the owner window passed in StartDataSync, and the absence of an owner in GetAllDataFromDSP all stay exactly as they are. Nothing outside these two methods refers to the locals, so no other code needs to change.

There is no new behaviour to test. A successful build is the main check. Any existing test that drives StartDataSync in automated mode, or the offline path, should pass unchanged. The useful thing to confirm is that each MessageBox.Show still receives the same resource strings in the same positions.